The language class files under the syntax analyzer carry many using directives that nothing in them uses. Some point at namespaces that probably no longer exist or belong to other products, and they hide what each file really depends on. Clean up the ISOLanguageBase file's imports so they list only what it needs, and the build still resolves every name.

The header of the ISOLanguageBase partial class imports a long tail of namespaces: Utils, the SAE, SAM, SAP and SAS function groups, the TAE, TAM and TAS groups, ObjectManagement, and several Obnotec.Framework.Computing namespaces. I think none of these are referenced in this part of the class. What it probably relies on are System.Collections.Generic, System.Linq, System.Xml.XPath, SyntaxAnalyzer.Data, Functions, Data and Functions.TMCISOLanguageBase, so I keep exactly those and drop the rest. Pruning with a blanket tool is less safe here than checking by hand. Other files in this cleanup show namespace names colliding with class names, such as TMCISOLanguageBase and SyntaxAnalyzer, and they need aliases. Removing a using can change which type a simple name binds to, and it can also break an extension-method lookup without any warning at the line that depends on it.

The other partial files of ISOLanguageBase have their own usings, so this file's imports only need to cover this file's code. The test is a clean build of the whole solution with no new ambiguity errors. The analyzer's existing tests should then still pass unchanged, which shows that no name silently bound to a different type.